The shared helper library used throughout the reporter site now lives under the Kimmo namespace. This page, like the data classes and forms, still refers to the old Seldeto namespace, so the project no longer builds against the current library. Every reference should point at Kimmo, and the startup behaviour of the default page should stay exactly as it is now.

The default page's load handler builds the database path from WebSite.DomainDatabasePath plus "TheReporter.sdf". It turns on SQLCompact.UseDataFolder and opens the connection with the demo login. It then saves the username, password and a blnConnected flag of "1" through clsDL.SaveSetting, sets the short date format to "dd/MM/yyyy", and redirects to frmToday.aspx. Every one of these calls is written with the Seldeto prefix, even though the file also imports Seldeto. Now that the library's root namespace is Kimmo, those references no longer resolve. I will swap the import and each fully qualified prefix to Kimmo. I considered dropping the prefixes and relying on the import alone. I am keeping them qualified because that stays closest to the current code, and it avoids ambiguity with names such as WebSite inside the web project.

The same rename has to run across the rest of the project. clsWorkstream, clsApprovalStatus, clsUsers, the Photographs class and frmDocumentType import or qualify Seldeto as well. That includes nested names such as Kimmo.SQLCompact, Kimmo.clsDL, sa, fs, DI and MyExcel, which I assume exist under the new root with the same members. I still need to search for leftover Seldeto strings, for example in markup or config. A clean build plus loading the default page should confirm that the settings are saved in order after the open call and that the redirect still happens.